Every SMS sent through the HTTP gateway call leaves its web response and response stream open. The code reads the body into the result but never closes the response afterward, so connections and handles stay held until the garbage collector gets to them. Under repeated sends this can use up the connection pool and make later requests hang or time out. The response and its stream should be released on every path: after a successful read, on the null-stream early return, and when an exception is thrown. What gets returned and stored in Res must stay the same.

Right now the send method builds the query URL and creates a request. It casts the result of GetResponse to HttpWebResponse and takes the stream straight off it in a single expression. Only the stream is kept in a variable, and it is never disposed, so nothing ever gets closed. The method then reads 1 KB chunks into strBuilder, decoding them as ASCII, stores the raw text in Res and returns true. If the stream is null, it records a message in Err and returns false. Because the response is never closed, the underlying connection probably is not handed back to the pool. That is a known cause of later WebRequest calls stalling.

I'll hold the response in a using block and the stream in a nested using, and move the null check, the read loop, the Res assignment and the return true inside. A using block disposes on early returns and on exceptions too. That matters here, because the method returns from the middle and the existing catch handles failures. A try/finally with manual Close calls would also work, but it is noisier and easier to get wrong when there are several exit points. Disposing a null stream is harmless, so keeping the null check inside the using is fine. Moving to HttpClient would fix this more thoroughly, but that would change the method's synchronous shape and is more than this task needs.

Nothing else has to change: the catch block and the return values stay as they are. A test should check that Res holds the full body and the method returns true after success. It should also check that repeated calls don't exhaust connections, and that a failure still reaches the catch path.